Activating a load-speed or CD-speed buff while one is already running shortens the trucks that are loading or in cooldown a second time. Every extra activation, such as refreshing or upgrading to the doubled buff, cuts their remaining time again. Trucks already under way should end at the time the new buff's scale gives, and never shrink further.

Today, when a buff takes effect, the loop over the nine farms' transporters finds trucks in PUT_BOX_IN_TRUCK (for ALL_TRANSPORTS_LOAD_SPEEDUP) or in CD (for the CD speedup). It sets state_end_timestamp to state_begin_timestamp plus the current span divided by the new GetBuffScale(). That span is not the unbuffed duration if a buff was already active. It was already divided by the old scale, so applying the buff again compounds: scale 2 on top of scale 2 gives a quarter. I could try to rebuild the base duration from the transporter's load or CD level. But the span on the truck already holds the old scale, so the cleaner fix is to capture buff.GetBuffScale() before TakeEffect and rescale by oldScale/scale.

With no buff active, oldScale is probably 1, so the fresh-activation result stays as it is. That is worth confirming in GetBuffScale. If the scale does not change, the end time does not move. If a new activation can yield a smaller scale than the running one, the end time would lengthen, and that path needs a look. A test should activate the load buff on a loading truck, then activate it again, and check the end equals begin plus base/scale. It should also cover moving from the normal to the doubled scale.